In the casement and awning screen pricing, the price that the screen formula returns never reaches the screen price the rest of the routine works with, so those units can come out with a missing or wrong screen charge. It should be carried through so the quoted screen price is right.

Inside the branch for non-picture, non-transom casements and awnings (and French casements priced as casements), the routine asks CustomValue("ReturnScreenPriceByFormula", oCommon, oGlassUnit) for the screen price, but it stores the result in sScreenPrice. The naming of the rest of the routine, and the multiplier logic that follows, suggest the working value is sngScreenPrice. So sScreenPrice is probably a stray, implicitly created or unrelated variable. The formula result is then thrown away, and sngScreenPrice keeps whatever it held before, most likely zero.

The fix is to assign to sngScreenPrice directly, which lets the existing multiplier logic apply to the real formula price. I would rather do that than keep sScreenPrice and copy it across later, because a second name is what caused the problem. I still need to check that sngScreenPrice is declared as a Single, that nothing else reads sScreenPrice, and whether the file compiles without Option Explicit, which would let this kind of typo through. A test should price a plain casement and confirm that the screen amount matches the formula result times the multiplier, not zero.